Segment-specific production orders, such as the paint-based ones, need to load and serialize their own data. They reuse the shared production-order class. Right now that class's load and XML-generation routines cannot be overridden, so a segment cannot supply its own fields or procedures through the same calls.

The shared production-order class in lormero.Negocio has a public Carregar(int codigoOrdemProducao), which runs a select and fills the order. It also has a protected GerarXml(), which builds the XML through a StringWriter and XmlTextWriter. The alteration path passes that XML to SqlHelper.ExecuteNonQuery along with the user code. Neither method is virtual. A derived segment class can only hide them with new, and then calls made through a base-typed reference, including the base's own call to GerarXml inside its alteration method, still reach the base version. Making both virtual lets a segment subclass override them. The base logic stays the default for everyone else.

I prefer this over copying the whole alteration method into each segment, because overriding only what differs keeps the shared flow in one place. Existing callers and the base behaviour are unchanged. Still to check: whether any subclass already declares these methods with new and should become override, and whether the new interfaces line up with these signatures. A test should load and alter a derived order through a base-typed reference and confirm the derived Carregar and GerarXml run.